The transaction search criteria class uses field and accessor names that have nothing to do with what it holds. Names such as zip, street, cvv, region and isSecure stand for search filters like excluded card type, approval code, card type and the settle flag. The search request reads the criteria through short, unclear method names, so nobody can check which value ends up in PNRef, BeginDt, ResultCode or IncludeVoidedTransactions. I want the criteria named after the search fields they feed, and callers reading them by those names. The class should also allow subclassing, like the other data classes.

The criteria class keeps one TextBuffer per text filter and two plain bools. Each text getter returns the buffer's S(), and each text setter other than SetPaymentType returns whatever the buffer's g reports. The flag setters always return 0. SetPaymentType accepts only Credit, Debit and EBT. Reset clears every buffer except code with q(), sets both flags to false and puts "Credit" back into the payment type. The constructor calls Reset, so a new instance looks like a reset one. Clone is a MemberwiseClone, which means the copy shares its buffers with the original.

The problem is naming, not behaviour. The fields are called invoice, currency, zip, street, reference, cvv, label, memo, expiry, signature and so on. The search request, though, sends these values as PNRef, BeginDt, EndDt, TransactionType, ApprovalCode, ResultCode, Name, CardType, InvoiceNumber, CustomerID and User. The request currently reads the criteria through calls like l(), Z(), ta(), f(), tm() and tn(), which match nothing in the class. You cannot tell from either side which filter feeds which request field. The two flags make this worse: the request inverts them, sending FALSE for IncludeVoidedTransactions when the flag is true. A flag named isEnabled hides that it really means "exclude voided".

I will rename every field and every accessor pair after the search filter it carries, in the same declaration order. The new names are invoiceNumber, transactionAmount, settleMessage, the four exclude filters, pnRef, approvalCode, excludeVoid, settleFlag, nameOnCard, customerId, userId, registerNumber, beginDate, endDate, settleDate, transactionType, cardType and responseCode. cardNumber and paymentType already fit and stay as they are. I will keep the Get/Set prefix style instead of switching to properties. The rest of this code uses that style, and the setters' int return codes carry meaning that property setters could not return. Bodies stay one-to-one: each text accessor still calls S() or g on its own buffer, and Reset still clears the same buffers in the same order. I will also update the class summary so it names excludeVoid and settleFlag.

I will drop sealed from the class. MerchantData is losing sealed at the same time, and the new data classes in the shared stubs file are plain internal classes, so this is probably about keeping the data classes consistent and open to subclassing. Nothing about Clone changes: it stays a shallow copy.

The search request has to follow the renames. Its Reset should call the criteria's Reset by name, and its field building should use GetExcludeVoid, GetSettleFlag, GetPNRef, GetBeginDate, GetEndDate, GetTransactionType, GetApprovalCode, GetResponseCode, GetNameOnCard, GetCardNumber, GetCardType, GetInvoiceNumber, GetCustomerId and GetUserId. The payment-type checks should go through GetPaymentType with a readably named text comparison. I still need to check the rest of the project for any other callers of the old names.

A test should set each text field to a distinct value and confirm that the matching getter returns it. It should also confirm that the request field it feeds carries the same value, for example that SetPNRef reaches PNRef and SetResponseCode reaches ResultCode. For the flags, the test should check that setting excludeVoid or settleFlag sends FALSE for the matching Include field. It should check that CardType and PONumber are sent only when the payment type is Credit, and that CustomerID is left out for EBT. It should confirm that a fresh instance reports Credit with empty filters, that a reset one reports Credit with every filter but responseCode emptied, and that SetPaymentType still refuses anything other than Credit, Debit and EBT.